When a player who has finished the tutorial starts on a device with no download list, for example after clearing the cache, the first download blanks the server's own master, chart and script hashes. As a result the next download fetches every chart and script again. The first download should leave the server's hashes as they came, so a later download re-fetches nothing it already has.

When the device's own list is empty, the download manager seeds it from the server's lists with every hash set to empty, so that everything looks stale and gets fetched. The copies are shallow, though. `new List<MasterDataHash>(DataManager.MasterDataHash)` makes a new list that still holds the same `MasterDataHash` objects. `new DownloadData(DataManager.MusicData)` and the story equivalent probably share their `ScoreList` and `ScriptList` entries in the same way, though that constructor still needs a look. Blanking `Hash` on those entries therefore also blanks the server's copies in `DataManager`. Afterwards the device list and the server list agree on empty hashes, and the next comparison treats every chart and script as changed.

I need real copies. For master data, each entry has `copy()`, so `ConvertAll(x => x.copy())` works. For `DownloadData` I don't want to trust the copy constructor, so I'll round-trip it through `ObjectPacker` Pack/Unpack, which gives a deep clone of the nested lists.

The test should set up a new player with the tutorial cleared and run the full download until the device list is populated. At that point no entry in `DataManager.MasterDataHash` should have an empty hash. It should then record the write times of the files under `/snd/` and `/str/`, require that at least one chart exists, run a second download, and check that none of those files were rewritten.